The nested template loader classes in FeaturedMovieItemTemplate have meaningless names (fj, fk, fl, fm, fn), so it is hard to tell which loader builds the poster slide, the details slide, the genre tags, the cast names or the cast separators. They should carry descriptive names so the code can be read and maintained.

In the constructor, an IntMemberTemplateSelector on Item2 picks between two templates. Value 0 is loaded by fj and value 1 by fk. Each loader gets root and a parentValues chain ending in the carousel and this. Inside fk, three more loaders, fl, fm and fn, build the genre tag items, the cast name items and the cast separator label. Nothing about these names says which is which. I want to rename them PosterTemplate, DetailsTemplate, GenreTemplate, CastTemplate and CastSeparatorTemplate. fl probably should not become TagTemplate even though it calls CreateTagItemTemplate, because GenreTemplate matches the Genres binding. Likewise CastTemplate matches the Cast binding.

This is a pure rename. fj and fk are partial classes, and fj is declared in two files, so every partial declaration has to change together or the build splits them into separate types. The construction sites and the doc comment on ItemLoader that mentions fk also need updating. Behaviour, parentValues chains and template wiring stay the same. A test only needs to confirm the project compiles and that both carousel slides and the genre and cast panels still render.